Some app tests that run a phone in-process delete its data folder in a finally block with a plain recursive delete. A background sync can still be writing a journal file there, so that delete sometimes throws an IOException and fails an otherwise good test. Every test that cleans up a phone's data folder should survive this race.

Today only the teardown at the end of the in-process device setup copes with the race. When ownsData is set, it loops over Directory.Delete(Data, true), catches IOException while tries is under 20, and sleeps 100 ms between attempts. Two other tests clean up their own data folders (data and firstData) in finally blocks with a bare Directory.Delete. Those still fail whenever a sync has a journal file open at that moment. The cause is the same in all three places, so copying the loop into each test would only spread the duplication.

I'll move the loop into a public static DeleteData(string) on Steps, next to the other shared helpers such as Db. The teardown keeps its ownsData guard and calls the helper. The two tests call DeleteData in their finally blocks. The behaviour should stay exactly as it is now, including the 20-try limit and the final IOException being allowed through. A directory that is already missing still throws, as before, but only after 20 tries, because DirectoryNotFoundException is an IOException and so is retried. A test should hold a file open in a temporary folder, release it after a short delay, and check that DeleteData still removes the folder.